The save/load code for player data and level stars reads poorly. It has inverted double-negative conditions, a branch that fetches a value and then ignores it, unused locals, and numbered variable names like jsonObject2 and jsonObject3 that say nothing about what they hold. ReducePropNum's amount parameter is called AddNum, which misleads anyone calling it. I want this class to read plainly, with meaningful names and no dead statements, so it is safe to work on. Every stored key, default value and the timing of each save must stay exactly as they are today.

This class handles loading the sign-in date, the per-level star records kept under "JdataStar", and the player record kept under "PlayerData", including the prop counts in "PropDB". The logic works, but it is hard to read. LoadDateTime picks the stored "gameTime" with a condition written as "not (value is not null) or not (value is not empty)". By De Morgan that is the same as "value is null or value is empty", and the simpler form is the one I will write. It also matches the "watchTimes" check on the next line, so the two now read alike.

SaveSuccessStars has an if-branch for a level that already has a record. That branch only declares a local from GetJsonObject and never uses it. Only the else-branch does real work, so I will flip the condition and keep that single block. The dropped GetJsonObject call is probably a plain lookup with no side effect. I still want to check it quickly, because if it could throw on a malformed entry, that path would now behave differently.

In the star-loading method, the first-run loop reads mGameData.currentLevel into a local that is never used, so I drop it. I rename iD to id. The islock assignment wraps a boolean comparison in "? true : false", so I assign the comparison directly. On the returning-player path, jsonObject2 exists only to be assigned to DBJdata, so I inline it, and jsonObject3 becomes plain jsonObject. That reuse is legal because the earlier declaration sits in a sibling block, the for loop inside the early-returning if, not in an enclosing one. The player-data save and load methods use jsonObject and jsonObject2 for what is always the "PropDB" object, so I name them propDB throughout. The keys, the loop bound of 2, the starting value of 2 per prop for new players and the 0 fallback all stay the same.

AddPropNum and ReducePropNum read the count, adjust a local, and write it back. The existing code assigns the indexer straight into an int, so DBPropNums yields int values, and a compound += or -= on the indexer does the same get-then-set. A missing key still throws from the getter as it does now, and SavePlayerData is still called afterwards. Renaming ReducePropNum's parameter to ReduceNum is the only signature-level change. Positional callers are unaffected, but I need to search for any caller that uses the named argument AddNum, because that would stop compiling.

I am deliberately not restructuring anything beyond this. The odd "string.Empty + i" key building, the check of j against the item ID, and how and when saves happen all stay as they are. Changing how keys are formatted, for example, could break reading of data already stored on players' devices. This is the same kind of tidy-up going on in the SDK manager, SoundManager and the level-prefab loader, where locals get descriptive names and redundant ternaries are collapsed, so keeping the scope narrow fits.

Because the whole intent is no change in behaviour, tests should pin the persisted output. LoadDateTime should yield today's date when "gameTime" is missing or empty and the stored value otherwise. A first run should write "JdataStar" with one entry per level item, with only ID 0 unlocked. A returning player should get entries added for new levels. Saving stars for a level without a record should create it, and for one with a record should leave it unchanged. AddPropNum and ReducePropNum should adjust the count and write the updated "PlayerData".